The spreadsheet command classes still sit in the DevExpress.SyvoRia namespaces and refer to the SyvoRiaStringId localization enum. The rest of the product expects the DevExpress.XtraSpreadsheet naming. Until these files match, the commands and their menu captions and descriptions stay under a name that is out of step with the surrounding code. Consumers then hit mismatched namespaces and types.

UnhideColumnsContextMenuItemCommand lives in DevExpress.SyvoRia.Commands.Internal and imports DevExpress.SyvoRia.Localization. Its MenuCaptionStringId and DescriptionStringId overrides are typed as SyvoRiaStringId and return MenuCmd_UnhideColumnsContextMenuItem and its Description counterpart. The sibling command files use the same pattern, including UnhideRowsContextMenuItemCommand, the sheet context-menu items and the command groups. They are all moving to the DevExpress.XtraSpreadsheet naming. I probably can't leave this file alone, because once the base command types and the string-id enum carry the new names, its overrides would no longer line up. So I rename the namespace, the using directive and the enum type in place.

The enum member names stay exactly as they are. Only the type prefix changes, so captions and descriptions should resolve to the same entries. The Id, the lastEnabled field and the UpdateUIStateCore override keep their current content. It still needs a look that the localization enum really defines both members under the new type, and that no remaining file imports the old namespace. Checks should show that the project builds and that the unhide-columns context menu item still shows its caption and description.